When a corridor's baselines have repeated assemblies (for example Urban, Urban, Rural), choosing the later assembly in the dialog shows the wrong assembly's parts. The table for its regions is then built from the wrong data. Each entry in the assembly list must map to its own assembly.

Right now, while walking the baseline regions, I append every region's AssemblyId to m_AssemblyIdArray, repeats included. But selectAssemblyCombobox and the property set only get an assembly the first time its name appears. So with regions Urban, Urban, Rural, the combo holds two items while the id list holds three. Picking "Rural Assembly" at combo index 1 probably looks up m_AssemblyIdArray[1], which is still Urban's id. I'll only add the id inside the same "not yet in the combo" branch. That keeps the three collections in step, so a combo index is also an id-list index. I'll update the comment to say so.

I could keep the full list and look ids up by name instead. But any code that indexes m_AssemblyIdArray per region rather than by selection still needs a check. The test uses a drawing with Urban, Urban, Rural regions. It checks that the combo lists the two names in order, selects Rural, and sets its "Ditch L" part. It then confirms that Rural's region table uses Rural's ditch, verge and gravel widths.